The SessionMode setting on an entity or project is ignored when generating WCF service contracts. A value set in the model never takes effect, so the default Allowed is always used and IsInitiating/IsTerminating are never emitted. The configured session mode should be honoured.

Right now the code asks GetDefinedArgument for the key "SessionMode", looking first on entity.Element and then on this.Project.Element, with SessionMode.Allowed as the fallback. The attributes in the model are probably camel-cased ("sessionMode"), since the lookup never finds a value. So `defined` stays false, the sessionMode check against Required fails, and the IsInitiating/IsTerminating emission is skipped. I'll wrap the name in ConvertUtilities.Camel("SessionMode") rather than hard-coding "sessionMode". That probably matches how other argument names are built elsewhere, and it keeps the enum-like spelling readable. The entity-then-project order and the Allowed default stay as they are.

It's worth checking that the service contract attribute path reads the same camel-cased name, so both sides agree. A test should set sessionMode="Required" on an entity and confirm that IsInitiating/IsTerminating are emitted. It should also check that a project-level value is used when the entity has none, and that nothing is emitted when the value is missing or not Required.